The voucher and account export code carries misleading leftovers. One dictionary is declared, commented as "filled nowhere", and never used. The variable that holds a detail line's origAmount has a name that hides what it holds. I'd like these cleaned up so the export logic reads honestly and is easier to maintain. Exported output must not change.

Right now the account-loading method fills dctKMFZHS, dctCurr and dctWBHS. It also declares a local Dictionary<string, int> named dctAetherialKMDM. Its own comment says nothing fills it, and it is a method-local, so deleting it cannot affect anything outside that method. In the voucher detail loop, the decimal iOemAmount is read from detail["origAmount"] when that property exists and is non-empty. It then becomes sumamount when the subject code kmdm is found in dctWBHS, which looks like the foreign-currency case. The name suggests "OEM" rather than "original amount", so someone reading the currency branch has to trace it back to know what it is. I'm renaming it to iOrigAmount to match the JSON field. I'm not restructuring the branch. Behaviour stays identical, including the fallback to 0 when origAmount is missing.

The same kind of unclear-name cleanup is happening in sibling exporters: the stream variable, the misspelled balance URL, and the fixed-asset period and clean-date variables. So I'm keeping this one a pure rename and removal. Nothing else in this file should reference the old names, but I'll rebuild to confirm. A regression check should compare the exported voucher output before and after on a book that has foreign-currency subjects. Amounts should match exactly.